The HD parameter's "Enabled" and "Disabled" labels are stored backwards: choosing "Enabled" stores false. Anyone reading or setting the stored value gets the opposite of what the label says. "Enabled" should mean true and "Disabled" should mean false.

Today the VirtualEnumerationValidator<bool> for hd maps "Enabled" to false and "Disabled" to true. The comment above it even calls this out. The hd VirtualParameter defaults to false, so a new parameter currently shows as "Enabled". The inverted mapping is the problem. Any code that reads hd's bool expecting true to mean enabled gets it backwards. So does code that sets the bool directly and expects the label to follow. I'll flip both elements so "Enabled" maps to true and "Disabled" to false, and rewrite the comment to match.

The comment notes the checksum counts only the stored bool. Flipping the mapping therefore changes which label produces which checksum contribution. It also changes what the default false displays: it becomes "Disabled". That is a visible behaviour change, so I need to check whether the default should move to true to keep the old displayed state. I also need to look over any callers, serialized captures or expected checksums that relied on the inverted meaning. A test should confirm that selecting "Enabled" stores true and selecting "Disabled" stores false.